When a purchase order detail form clears its lines grid, for a new order or when an existing order's lines are reloaded, the order's state can get recalculated over an empty grid. The stored state should then stay. Deleting real lines must still update the state.

Today dgConceptos_RowsRemoved always recalculates the total with CalcularTotalMateriales. It calls CambioEstado only when dgConceptos is not ReadOnly. That guard assumes the only time rows get cleared without user intent is a reload into a read-only grid. Clearing the grid for a new order, or reloading lines into an editable grid, such as an order opened again from frmPedidosEntrada with Enter, still runs CambioEstado over a grid that has no lines. The stored state would then be overwritten.

The read-only flag is the wrong thing to test. What matters is whether any real line is left after the removal. So I will call CambioEstado only when the grid has a first row and that row is not the new-row placeholder. An empty grid, or one holding only the placeholder, keeps its state, while deleting one of several lines still triggers the update. One consequence is that removing the very last line by hand no longer recalculates the state, though the total is still recalculated. A test should reopen a stored order from the list and check that the state button keeps its stored text. It should also check that deleting a single line from a multi-line order still updates the state.